In the main base screen, when I select an upgrade I own that is not the one currently equipped on the outpost slot, the top layer shows the star count and price of the equipped upgrade, not the selected one. Buying then raises the equipped upgrade's level instead of the one I picked. Each upgrade should show and raise its own level. After I leave the base and come back, the top layer should show that new level.

In MainBaseScene, three places need the player's record for the selected upgrade: the max-level check, the star count text, and the purchase handler that does `startIdx++`. Today all three call MainBaseHandler.GetActivePlayerOutPostUpgradeFrom(selectedSlot). That returns whichever upgrade is active on the slot, whatever upgradeOutPostCfg or upgradeItemCfg is being viewed. So for an owned but unequipped upgrade, the label, the max check and the increment all read or change the wrong entry. The name text already uses the config's upgradeID, so the screen mixes two upgrades.

The fix is to take the slot's full list from GetPlayerOutPostUpgradeFrom(selectedSlot) and Find the entry whose upgradeID matches the config being shown or bought. A lookup in the handler keyed by upgrade ID would also work, but Find on the existing list keeps the change local. Find returns null when nothing matches. For the star text that path is guarded by `owned`. The max-level check and the purchase path probably rely on the upgrade being owned too, and I still need to confirm that. The test should put an unequipped upgrade on a turret slot and open it. It should check that the star count reads "x 0" with its own price. After one purchase, re-entering the base should read "x 1". The save should show only that upgrade's startIdx went up, while the base upgrade stays as it was.